The logging settings helper has to work when the server runs under Mono. At present it finds the application folder through Process.GetCurrentProcess().MainModule. Under Mono that module is the runtime host and not our executable, so the directory that ${basedir} expands to is wrong. The same class also calls the WPF message box directly in its save methods, and that breaks where WPF does not exist. We want the log path worked out from the application's own folder, and we want the settings code to load and run under Mono.

The read method sets the default path from the directory of the current process's main module. If the NLog file target exists, it also replaces NLOG_DIR_VAR in its fileName attribute with that same directory. Under Mono the main module is probably the mono host binary, so the result points to the runtime's folder. AppDomain.CurrentDomain.BaseDirectory is the folder the application was loaded from on both runtimes. I'll pass it through Path.GetDirectoryName. BaseDirectory usually ends in a separator, and GetDirectoryName trims it, so the appended backslash does not double up. One edge case: the backslash is still hard-coded, which can matter on a Unix host. FileInfo may still resolve the directory, but that needs a look.

The second problem is QCMessageBox, which is WPF. The JIT compiles a method all at once. If the save methods name the WPF type directly, they fail at load time under Mono even when no error ever happens. I'll move both calls into a private ShowError(message, ex). When ex is set, it wraps the message in a new Exception around ex. Otherwise it shows the message alone. The caption stays "Error when saving logging settings". With this, only an actual error reaches WPF. I prefer this to conditional compilation, because one build can then serve both runtimes.

A test should check two things. First, the path returned with ${basedir} in fileName resolves under BaseDirectory. Second, the path with no file target equals the application folder. Both should hold on .NET and Mono alike.